The battlefield scene builder has grown too big to work on. Everything the HUD needs to end a mission lives in one class alongside the wave setup: the HUD control, its on-screen icons, the pause, upgrade, weapons, air-support and top-banner panels, and the result screen with its medal popup. Scripted missions will soon need their tutorial objects built too, and there is nowhere clean to put that. I want the HUD code kept apart from the rest of the scene and a per-map tutorial step added. Today's battlefield should come out exactly as it does now.

Right now `BattlefieldScene` is one static class. Besides the wave categories built from the `Patterns` path, it holds `CreateHud`, `CreateHudPanels` and helpers such as `Panel`, `CreateBannerTop`, `CreateResultPanel`, `CreateMedalPopup` and `Counter`. They wire up `HUDInGameBFFControl` and `HUDInGameOnScreenIcons`, the pools built on `_hudLabelPrefab`, `_fxPrefab` and `_iconPrefab`, and the result screen's buttons, counters and sprites. The build sequence calls `CreateHud()`, then `MissionWeapons.Build()` and `MissionHud.Build()`. None of this is wrong. It is simply a lot to read, and tutorial setup would land in the same place if I keep going.

I'll make `BattlefieldScene` a partial class and move the HUD code into its own file under the same class. I'm not turning it into a separate static class like `MissionWeapons`, because the HUD methods read and write the class's private static fields (`_upgradePanel`, `_resultPanel`, `_medalPopup`, the prefabs) and call its private helpers such as `Blanks`. A partial class keeps all that private access without widening anything. The moved methods stay the same apart from where they live, so the calls into them still resolve and behaviour shouldn't change. The new file needs the same `using static ValbezoHost.SceneKit` plus `System`, `System.Collections.Generic` and `UnityEngine`, for `Type`, `List<Vector3>` and the engine types.

For tutorials, I'll add a separate static class for mission tutorials with a `Build(mapName)` entry point, called right after `MissionHud.Build()`. Tutorials are a mission-level concern, like weapons and the HUD, so they get their own builder instead of another section in the scene class. The call has to come last. The HUD and weapons are built by then, and the scene hasn't woken yet, so anything a tutorial adds is in place before the scripted mission's objects run their `Awake`. It takes `mapName` because only some maps are scripted. For now the body is empty: this step only adds the hook and its call, and the tutorial objects the missions read, such as `TutoInstantiator`, come next.

In another builder, `CreateAirSupport(GameObject camera)` goes from private to internal, probably so the tutorial builder can reuse it later. It doesn't change what that method builds.

Edge cases are mostly about the move. Every helper the HUD code uses (`Child`, `Label`, `Button`, `Set`, `Blanks`, `Engine.CreatePrefab`) has to resolve from the new file. `CreateHudPanels` must still run before `CreateHud` reads the panel fields, and since neither method's call site changes, that order holds. The empty tutorial step has to tolerate any map name, including maps without tutorials, which it does trivially for now. Once it gains content, non-scripted maps should still get nothing.

A test should pin down that a built battlefield is the same as before. That means the HUD root, `Camera_HUD`, the `HUD` object with both components, and the HUD control's panel references pointing at the inactive panel prefabs. The result panel should still have its medal popup set. It should also check that building a mission for any map name completes with the tutorial step in place and adds nothing yet.